Dragging a job out of its folder in the jobs tree and dropping it on another folder, such as taking "Job C" onto "Tools", needs to work reliably. The job should land as the last child of the target folder and still point at its original script, for example c.sh in the home directory. Nothing checks this today, so a regression in drag-and-drop could silently detach a job from its file.

I want a test that drives the real mouse rather than calling the tree's drag handlers directly. That way ItemDrag, DragOver hit-testing and the drop handler all run the way they do for a user. I take the screen rectangles of the "Job C" and "Tools" nodes from tvJobs and hand xdotool one scripted gesture. It clicks to select, pauses so the next press is not read as a double-click or label edit, then presses and moves in steps. The first step goes to the top edge of the source row to pass the drag threshold. The next goes to the bottom edge of the target, and the last to the middle of the target so a DragOver lands on "Tools" before the release. The xdotool process runs on its own, so the test pumps messages until "Tools" has 3 children and fails if that never happens.

The assertion that matters is on the last child's TUACJob. Its pLinkFile, read through Module1.LSString, must equal c.sh under TestManager.Home. That pins both where the job goes and that the move keeps its file. Alongside this, the job reader stops restoring ImageIndex from the m_XmlNodeIndexAtt attribute after LSAddJob. That probably needs a check that nodes still get the right icons.